Reloading or refreshing an external reference from the main window calls the bare load routine directly. That probably lets the reference's loaded state drift from what other load paths record. Both actions should go through one consistent loaded-state path. Reload and refresh must keep their current behaviour.

Right now ReloadReference calls LoadExternalReference with true for both flags. RefreshReference calls it with `reference.Status == ""` as the second flag and false as the third. The doc comment pins down that contract: refresh reloads only a reference whose status is empty, and reload always forces both. The problem is probably that calling LoadExternalReference directly skips whatever bookkeeping marks a reference as loaded. I'm routing both calls through a new SetReferenceLoaded helper that takes the same three arguments. The other option is to add the bookkeeping inside LoadExternalReference itself, but that would change behaviour for its other callers, which I still need to check.

The arguments stay exactly as they are, so the status-dependent flag in refresh is unchanged. That includes a reference with a non-empty status, which refresh still leaves alone. DetachReference keeps calling UnloadExternalReference, though I should check whether unloading needs the matching state update elsewhere. A test should confirm that reload passes true/true and refresh passes the status check and false. It should also confirm that the loaded state is updated after each call.